On the Export tab, in the "Enscape 3D" group, the button captioned "Get license file" is named `buttonSelectClosestPath` in code and in its control Name. That name says nothing about what the button does, which misleads anyone reading the form code. It also misleads UI tests that look the control up by name. The button should be identified by a name that matches its caption and purpose, in both the field and the control Name. Its caption, position, size, tab order and click behaviour must stay exactly as they are.

The form declares a private `Button` field called `buttonSelectClosestPath` and constructs it alongside the other Export-tab controls. It adds the button to `groupBox9`, the "Enscape 3D" group, next to `checkBoxPropCSV`. It then sets Location (183, 10), Size 168×23, TabIndex 6 and the text "Get license file", and wires Click to `buttonSelectClosestPath_Click`. The name probably survived from an earlier purpose for this control. Nothing about it relates to "closest path" any more, so the field and the Name string are simply misleading.

I'll rename the field to `buttonGetLicenseFile` wherever it appears: the declaration, the construction, the `Controls.Add` on `groupBox9`, and the property block. The `Name` property also becomes "buttonGetLicenseFile". That part matters beyond readability, because anything that finds controls by Name string depends on it, and the UI tests do exactly that. Location, Size, TabIndex, Text and UseVisualStyleBackColor keep their current values, so the user sees no difference.

I'm deliberately not renaming the click handler `buttonSelectClosestPath_Click` in this step. Its definition lives elsewhere in the form class, and renaming it means touching that method and checking for any other subscriber. Keeping the handler as it is means the button still runs the same code, and this change stays a pure rename of the control itself. The handler name will still read oddly, so a follow-up rename is worth doing. I should also search the project for any remaining reference to `buttonSelectClosestPath` as a field, for example in resource lookups keyed by control name. A leftover would either fail to compile or silently stop matching, and the `componentResourceManager` calls for this group still need a look.

The test that selects `tabExport` and clicks the button through `C<Button>(...)` uses the old name string. It has to switch to "buttonGetLicenseFile", or the lookup will fail. That test should keep pinning the observable behaviour: the number of modal boxes closed after `PerformClick`, and whether `Review.lic` ends up on the desktop. Passing unchanged expectations under the new name shows the rename altered identity only, not behaviour.